Two problems follow an upload of a show to the arbiter from the dialog. First, the cursor stays forced to an arrow for the whole app, where it should return to its normal behaviour. Second, the ID the dialog suggests for the next upload is still the one just used. Uploading again with that stale ID would clash with the show already stored, and shows on the arbiter must have unique IDs.

The upload handler sets a wait cursor while it works. On each exit, both FTP error returns and normal completion, it sets Mouse.OverrideCursor to Cursors.Arrow. That does not clear the override. It pins an arrow over every control, so text boxes and resizers lose their own cursors until something clears it. The fix is to assign null on all three exits, which hands control back to WPF. I'm making the same swap in the show upload page's status call for consistency.

After a successful upload, the new FileInfo goes into _VM.ArbiterStoredShows, but the next free ID is only worked out in lb_ExtShowsUploadLib_SelectionChanged, which runs when the user changes the list selection. The simplest correct step is to call that handler with null sender and args at the end. Before that I need to check that it reads neither parameter and copes when nothing is selected. A test should upload twice in a row and confirm the second upload gets a different ID, and that the cursor goes back to normal after both success and failure.